The web user store leaks database connections. When a profile or project command is run against it, the connection that comes with the command is never closed. This happens most clearly when the command throws, for example an insert that breaks the primary key. Under load, or in a long-lived web process, these connections pile up. Every connection the web user store's project and profile operations open should end up closed, whether the operation succeeds or fails, and a test should prove it.

The project and profile gateways each wrap the command from Utils.CreateWebUserCommand in a using block, and that only disposes the command. Disposing a DbCommand does not close or dispose its Connection, and the helper probably creates a fresh connection for each command. So every insert, update, delete and the project-ID lookup leaves its connection behind, and an exception skips any close the code might do later. My fix is a second using on the command's Connection, stacked under the command's using, in every such method. That way the connection is disposed on both the normal path and the exception path. I prefer this to adding try/finally blocks or changing the helper's contract, because it is a small, uniform edit and leaves callers unchanged.

To prove the behaviour, the test needs to see the connections themselves. I plan to swap the static _providerFactory on ConfigurationUtil.WebUserStore, using reflection, for a DbProviderFactory that wraps the Jet.Sqlite factory and records every connection it creates. I will restore the original factory in a finally block. The test inserts a project, then inserts the same Id again and expects a DbException. It should then assert that exactly two connections were created and that both are in the Closed state. That covers the success path and the failure path together.